The query entry points for Eaglesoft, OpenDental, PracticeWorks and Pelnero accept only a finished SQL string. Any value a caller needs in a query has to be pasted into that text. Callers should be able to pass values separately and have them bound to the query's placeholders, the same way on every backend.

Today the Eaglesoft ExecuteQuery takes the query string, paging, table name, post URL, flags, user and password. In its retry loop, while the result is "ConnectionClosed", it hands the query string, paging, table name, post URL and the two result flags to DatabaseTools.SybaseExecuteQueryNew, and nothing else about the query can be passed. The other backends have the same limit. The fix is to append `params object[] values` to each entry point, so existing callers and their optional arguments keep compiling unchanged. The values then go down to the DatabaseTools executors, which attach them as parameters on the command. I'm not building a per-backend escaping helper. Letting the driver bind the values keeps one path for all the backends.

For Eaglesoft this means values is also the last argument to SybaseExecuteQueryNew, so its signature has to gain the parameter and bind it. That still needs a look. A null or empty values array has to behave exactly as before. Tests should pin two things: a placeholder query run with values returns the bound rows, and a call without values is unchanged.